Dropping a temporary table in SQL Server does not work for local temp tables named with "#". The existence check never finds them, so the DROP never runs and they are left behind on the connection. Local temp tables should be dropped reliably, and other table names must keep working exactly as they do now.

DropTmpTable formats DROP_TMP_TABLE_QUERY with the bare table name. The query guards the drop with object_id('{0}'). For a local temporary table such as one built from the "#tmp" prefix, object_id run against the current database looks there and not in tempdb, where local temp tables actually live. So it returns null, the guard fails, and the table is never dropped. The guard itself has to stay, because the doc comment says it keeps the drop harmless when creation failed before the table existed.

I'll give the template two placeholders: a database qualifier used only inside object_id, and the plain name used in DROP TABLE. The qualifier is "tempdb.." when the name starts with "#" and empty otherwise. Names without "#" then produce the same query text as before. I won't prefix every name with tempdb, because a regular table would then be looked up in the wrong database. Tests should check that a created "#tmp..." table is actually gone afterwards, that dropping a nonexistent one raises no error, and that the query text for a non-"#" name is unchanged.